The level picker's page-building code uses vague names that make it hard to read. The grid component is called `gd`, each page's list of buttons is `temparray`, and the computed level number is `tmpindex`. A reader has to trace each one to learn what it holds. I want them renamed so the code says what it means: the grid, the buttons on the page, the level. Nothing the player sees may change: button names, level numbers, page layout and paging must stay exactly as they are. Similar unclear names in neighbouring UI scripts should get the same treatment.

This setup code in `LevelLayer` does the following:
- It reads `m_PageWidth` from the scroll view's panel clip region.
- It removes the `UIGrid` on `m_GridObj` if one exists.
- It then builds each page by hand. For each page `i` it creates a page object and fills it with instantiated level buttons. Each button's number is `GameConfig.onePageLevels * i + j`. That number is formatted with "d2" for the object name and passed to `LevelButton.init`. Each button is also collected into a per-page `ArrayList`, and that list goes into `m_PageArray`.
- Finally it adds a fresh `UIGrid` with `cellWidth` set to `m_PageWidth` and `cellHeight` set to 600.

The logic is fine. The names are the problem: `gd`, `temparray` and `tmpindex` say nothing. `tmpindex` is the worst, because it is the level number itself, not a throwaway index.

The plan is a pure rename:
- `gd` becomes `grid`. The same variable holds the removed grid and later the newly added one, and `grid` fits both.
- `temparray` becomes `pageButtons`, since it holds the `LevelButton`s of one page.
- `tmpindex` becomes `level`, which matches how `init` and the existing comment treat it.

The two button loops, one for full pages and one for the last partial page, are nearly duplicates. Merging them into one loop with a computed count is tempting. But the last-page branch positions buttons with a formula the full-page branch computes separately, and I don't want layout risk mixed into a naming cleanup. So both loops keep their structure, and only the names change, in both branches.

The main hazard is name collision. Before settling on `grid` and `level`, I should check that `LevelLayer` has no field or property with either name, and nothing in the base `Singleton<LevelLayer>` that would be shadowed. A shadowing local would compile but quietly mislead readers. `pageButtons` is unlikely to clash, but I should check it too. Each `level` is declared inside its own `for` body, so the two branches don't conflict with each other.

The same kind of cleanup applies nearby, and I'll do those in the same pass:
- In `ShopLayer`, `uIGrid` is a local that differs from the field `uiGrid` only in case. Renaming it to `grid` removes that confusion.
- In `MainLayer`, `ControlAllTrigger` calls its colliders `childs`, and `ControlEasyTouch` takes a bare `b`. I'll rename them to `colliders` and `enable`. Renaming a public parameter can break callers that pass it as a named argument, so I need to look at callers of `ControlEasyTouch`. Most likely they pass it positionally.
- In `ChooseCar3D`, `tempGO` holds a car transform and `num` is the one-based car number used in the sprite name. I'll name them accordingly.

Since nothing should change in behaviour, a test should fix the observable results of page building:
- the button object names, such as "00-AButton" and up, with "d2" formatting;
- the value each `LevelButton` is initialised with, `onePageLevels * page + slot`;
- the count of lists in `m_PageArray` and of buttons in each, including the shorter last page;
- the rebuilt grid's cell width equal to `m_PageWidth` and its cell height of 600.

For the other scripts, the shop grid's 800 cell height and the "maincar1title" sprite name for car 0 are good checks that the renames changed nothing.